In EventKeyListFilter, the field and the constructor parameters that hold event keys are named "eventNames". The set holds IEventKey objects, not names, so the name misleads readers and clashes with the filter's key-based matching. The naming should match what is actually stored, with behaviour unchanged.

EventKeyListFilter keeps a HashSet<IEventKey> and answers IsTargetEventKey with Contains on that set. The summary above the class warns that a key built again with the same name does not match, so membership is about key objects and their equality, not name strings. Yet the field and both constructor parameters are called eventNames. A reader could easily assume string comparison is involved. The fix is a pure rename to eventKeys.

The rename touches the private field, the HashSet constructor that keeps the caller's set as-is, the params IEventKey[] constructor that copies into a fresh set, and IsTargetEventKey. The field is private, so only this class is affected. The parameter names do change, though, and a caller using named arguments with eventNames would break, so that is worth a quick search. The logic is unchanged. The existing tests should still pass, covering a shared set whose later changes are seen and the params copy.